Under Mono, merely clicking a row in the shop item grid, or in the list of available items, triggers a drag-and-drop that immediately completes a drop. Sometimes it drops the items from the previous drag. Plain clicks must select rows without moving any items. Dragging must still work when the user deliberately drags with the button held.

Right now DGVShopItems_MouseDown starts the drag straight away. It packages the selected rows, with source type Shop and this shop's ID, and calls DoDragDrop. On Windows the drag loop waits for real movement. Under Mono, though, DoDragDrop ends on the mouse-up of a simple click and reports a drop. Sometimes that drop carries the item data from the earlier drag. The cause is starting the drag on the press itself. So I'm moving the handler to MouseMove, which means a drag only begins once the mouse moves. The existing left-button check in the handler should probably keep a bare move with no button held from starting anything. The SelectionChanged comment names MouseDown and needs updating.

A simpler option would be clearing a stale payload, but that wouldn't stop the spurious drop on a click. FShop_VerfuegbareItems has the same handler pattern, so it needs the same switch. A manual check under Mono should confirm two things: a click only selects, and a real drag still moves the chosen rows.